The player tests only cover publishing a transfer password from the in-game menu and moving the user to a new device. They never check that the menu's profile and settings screens do what they promise. A renamed user might not be saved on the server, a muted BGM might come back after a restart, and a transfer might carry the old name. Extend the menu test so that a changed name and a changed volume are both confirmed to persist, and confirm that the transferred user arrives with the new name.

Today the menu test takes a ready home data folder and records the single server user. It plays Menu → Transfer → Publish, checks that the dump shows the user's code as userId, and extracts the password from passField. Then it moves the user to a fresh device with that password and checks the title, the code and the old nickname on the new device. Nothing in it touches Profile or Settings, so a regression in renaming or in saving volumes would pass unnoticed.

I want one scripted session to cover the whole path. It opens Profile, clicks changeName, types "Mika" and confirms, then dumps before dismissing with ok and close. Next it goes to Settings, clicks volumeButton#1 twice and saves, then goes on to Transfer and Publish as before. The dump taken right after the rename should show userName "Mika". Loading the server state should show Users[0].Nickname as "Mika", so the name is stored on the server and not only shown on screen. I assume the two clicks on volumeButton#1 bring the BGM to zero, and the assertions are what confirm that. I keep it in one test, not a separate one, because the transfer at the end can then check that the renamed profile is what moves across.

Restart persistence needs a second Player.Play on the same data folder. It opens Menu → Settings and dumps. The bgmSlider's volumeLabel should read "0" and the seSlidder's should read "50", so only the BGM changed and the SE stayed as it was. The regex allows whitespace between the slider, volumeLabelPanel and volumeLabel, so it does not depend on exact indentation in the dump. The "seSlidder" spelling looks odd, but I match it as the element is named. The "50" is what I expect the untouched SE to show.

Finally, the transfer assertion changes from before.Nickname to "Mika", because the user now carries the new name. The checks for the unchanged code and for a different Uuid on the new device stay as they are. The test name changes to say it covers the name, the volume and the transfer.